Reward display in the vending gacha still switches on the old rarity names (S, SR, R, UR, framed SR/UR). The reward type set has been renamed to N, R, S, U, framed card and framed rarity card. This code needs to follow those names so every card reward still shows its card image.

Right now the switch on reward.Rarity sends REWARD_CARD_S, REWARD_CARD_SR, REWARD_CARD_R, REWARD_CARD_UR, REWARD_W_CARD_SR and REWARD_W_CARD_UR to CardImage.Initialize, and REWARD_PRESENT goes to its own branch. The reward enum now uses REWARD_CARD_N, REWARD_CARD_R, REWARD_CARD_S, REWARD_CARD_U, REWARD_WAKU_CARD and REWARD_WAKU_CARD_RARITY. The framed card data now sets its Rarity to one of the two WAKU values, and the sprite loader and card setter switch on the new names. If this switch keeps the old members, it either fails to compile or sends N and U cards to the wrong branch. So I map all six card types, plain and framed, to CardImage.Initialize and leave the present branch as it is.

I am keeping it as an explicit list of cases rather than a default fallthrough. That way presents and any future reward type don't get treated as cards by accident. REWARD_PRESENT_RARITY is one of the debug menu's drawable types. It is not in the card list, so I still need to check which branch handles it here.

A test should draw each of the six card types, plus REWARD_PRESENT and REWARD_PRESENT_RARITY, and assert that only the card types reach CardImage.Initialize.